The tree view has several glitches. Selecting the node that is already selected unselects it. Replacing a root node by its text fails and leaves the node lists stale. A node dragged out and dropped back can drop out of the node list. A centred background image does not follow a resize. All four should behave correctly.

The text indexer's setter walks _rootNodes with foreach and assigns _rootNodes[index] inside the loop. That probably invalidates the enumerator, so I want to loop over a snapshot from ToArray(). Even when the assignment works, the derived lists (Items, visible nodes) are not rebuilt, so I call UpdateAllNodes() afterwards. The same staleness shows up at the end of the coupling path, after the uncoupling variables are reset. There I also call UpdateAllNodes() before Invalidate(), so a node dropped back is listed again.

In setSelectedNode the old selection is cleared before the check for Node == _selected. Reselecting the same node therefore returns with Selected set to false. Moving the early return above the clear fixes that. The null-node fallback still runs after it. OnResize only invalidates, so a layout such as Center keeps the old template. I rebuild it there, but only when BackgroundImage is set.

Tests should pin down each of the four cases: reselecting, replacing by text, dragging out and dropping back, and resizing with a background image.